The SI pitot-tube airflow block for the 12-inch round damper (SACV12RDPTSI) has 28 numbered caption boxes, "1" through "28", one beside each polynomial coefficient. Each caption asks for a corner style that the diagram library does not appear to offer. That probably keeps the block from building, which also holds up the rest of the airflow library. The captions should draw as plain square-cornered, bordered boxes. Their numbering, placement, coefficients and calculation must stay exactly as they are.

In the block's setup code, each coefficient constant has a small text caption next to it. The caption sits 24 units above the constant, with text "1" through "28", centred and with its border visible. Every one of these 28 captions sets CornerStyle to Distech.Gpl.Model.Shapes.CornerStyle.Sharp. The comment near the first caption says the captions are unlinked and play no part in the calculation. They exist only so the numbers on the page match the constants they label.

The problem is the member name. As far as I can tell, the CornerStyle enumeration has no Sharp member, and the square-edged style is called Square. A name that does not resolve makes the whole class fail to compile. So the block is unusable even though the value in question is purely cosmetic. Sibling blocks in the same family have the same kind of fault. Their exported ports use PortType members such as Signal, Input and Hvac where Numeric is expected, and one of them needs its Category value corrected. So I read this as part of a broader pass that brings these diagrams back in line with the library's real API. I should confirm the enum's members against the library before relying on this reading.

The fix is to replace Sharp with Square on each of the 28 captions. The codebase suggests two other options. One twin sets its caption's CornerStyle to Nothing. Another option is to drop the assignment and accept the default. I am not taking either. I don't know that the default is square. Leaving the style unset could change how the bordered boxes look, and these captions are meant to read as tidy numbered tags. Square states the intended look outright and matches what Sharp was clearly trying to express. It also keeps all 28 captions the same, so none is left out.

I have to be careful not to disturb anything beside these lines. The captions' Text, Alignment, BorderVisible and Bounds stay as they are. Moving a caption would break the pairing the comment warns about: label "1" at y = 120 belongs to the constant at y = 144. The same applies to the coefficient values, such as 2.380929, -16.65776 and 32.48442, and to the remaining blocks' bounds. None of these should change. The comments about the division by 2.11888 and the D^3 row built on _Block069 also stay, since nothing they describe changes. The edit is a rename of one enum member, repeated 28 times. A search afterwards should find no Sharp left in the file, so no stray caption keeps the bad name.

Beyond this file, the other diagrams in the family probably use the same caption pattern. It is worth searching the project for CornerStyle.Sharp so that every block compiles, not just this one. The port type and category corrections in the sibling files go alongside this edit, and I should check that the PT and ORIMP variants get the same treatment.

For tests, the key check is that the class compiles. After CreateBlocks runs, each of the 28 numbered captions should report CornerStyle.Square, still with centred text and a visible border. The test should also pin what must not move: each caption's bounds stay 24 units above its constant, and the captions still have no links. It should also compute the airflow for one or two known inputs and confirm the result is unchanged, since caption styling must never touch the calculation.